When a new vote starts, the players are cleared, but the class list still shows every name taken by someone from the last vote. The new players cannot pick their own names. Starting a vote should free every identity in the register so names can be chosen again.

At the start of a vote, the view clears WordvoteApp.TheRegister.Players and then goes on to check PowerPoint's launch status. The Identity entries in TheRegister.Identities are left alone, so each one keeps its IsTaken flag and its TakenBy link from the last round. That link probably points at a player who has just been dropped from the list. Name entry most likely filters on IsTaken, so the list of free names would come up empty or short.

The fix is to loop over the identities right after clearing the players, setting IsTaken to false and TakenBy to null. I am not calling TheRegister.Clear, because that would throw away the class list itself, and the class list has to survive from one vote to the next. The loop needs the MILATOR.Wordvote.Logic.Registers namespace for Identity.

The test setup in the vote tests does the same reset. A test should check two things: a name taken in one vote can be picked in the next, and the identities themselves stay in the register.